Two formatting round-trips are broken. A sexagesimal angle slightly below zero, such as -0.5 degrees, loses its minus sign in the medium and long string forms, so it reads as positive. An IPv6 network endpoint with port 0, formatted and then parsed again, does not come back as the same endpoint. Both bugs silently corrupt values users see or store.

The sign bug is probably caused by how the degrees part is formatted. SexagesimalDataType likely splits the value into whole degrees, minutes and seconds and prints the degrees as an integer, so a sign attached to a zero integer part is lost: -0.5 prints as "0° 30" and not "-0° 30". The fix should take the sign from the whole value and print degrees, minutes and seconds from the absolute value. That also covers values just below zero whose minutes would otherwise be negative. Tests should check that ToMediumString starts with "-0° 30" and ToLongString starts with "-0° 30' ".

For endpoints, ToString with port 0 probably prints just the bare address. Parse then takes the last colon as a port separator, so "::1" or "2001:db8::1" gets wrongly split. Parse needs to tell a bracketed address with a port apart from a bare IPv6 address, or ToString must always use a form Parse can read back. I still need to check which side to change. A test should confirm that Parse(endPoint.ToString()) equals the original for several IPv6 addresses.